The static constructor of UiRouter registers every screen through a local helper whose name is a single letter, R. Anyone reading the list of about twenty registrations has to go back up to find out what R does. This is a readability problem, not a behaviour problem. The helper should have a name that says what it does, so that each line reads as a plain statement of which screen is being wired up. Which screens are registered, their open checks and their close actions must all stay exactly as they are today.

Right now the static constructor of UiRouter declares a local function R. It takes a ScreenId, a Func<Simulation, bool> that reports whether the screen is open, and an Action<Simulation> that closes it. It writes an Entry with IsOpen and Close into _reg under that id. After that come the calls, one per screen: Welcome, Pause, PhotoGallery, BlockBook, AdventureBook, LanLobby, Games, Achievements, Stats, Quests, Bestiary, Collection, Recipes, Settings, CircuitSettings, Help, CraftPicker, Chest, CharacterEditor, Diary and Chat. Most of the close lambdas clear the screen's Open flag and set its Dirty flag. CharacterEditor also clears CharacterPreviewPlayer, and Chat calls CloseChat instead.

Nothing is broken. The trouble is only that R says nothing, and the table is long enough that a reader sees it many times before knowing what it means. The work elsewhere in this round has the same aim: in the test-walk code, names like it, inIt, world and distance are becoming ahead, overlap, heading and distanceSquared. So the fix here is a rename too. I am calling the helper Register, because what it does is put an entry into the registry _reg.

I looked at other ways to do it. I could remove the helper and write each _reg[id] = new Entry { ... } assignment out in full, but that repeats the object initializer twenty-one times and makes the table harder to scan. I could turn the registrations into a collection initializer or a static array of tuples. That would change how the data is built and add risk for no gain in behaviour. A local function with a clear name keeps everything as it is, including the expression body and the signature, and fixes the only real complaint.

Since R is a local function inside the static constructor, nothing outside that constructor can reference it. The rename therefore only touches the declaration and the call sites in this same block. I should make sure no call is missed; the compiler will catch any I miss anyway. The arguments should stay exactly as they are, character for character. The CharacterEditor and Chat special cases matter most here, because they are easy to "tidy" by mistake into the common pattern. The order of registration also stays the same. That may not matter, because the summary on the next method says it returns the first screen in enum order that is open, not registration order. Even so, it costs nothing to leave the order alone.

The only edge case is a name clash. A local function named Register has to coexist with whatever else is in scope in UiRouter. If the class already has a static member called Register with a compatible signature, the local function would shadow it inside the constructor. That would still compile and behave the same, but it would be confusing. I should check the rest of the class for such a member before settling on the name.

No new test is strictly needed for a rename. If the project already has a test that checks every ScreenId except None has a registry entry, and that closing each one clears its open state, that test is the right guard, and it should pass unchanged. If no such test exists, a small one would be worth having. It would open each screen on a Simulation, call the router's close path, and assert that IsOpen turns false. It would also assert that CharacterPreviewPlayer is null after closing CharacterEditor.